The admin registration pages choose between inserting and updating based on `tipoOperacao`, which is set and compared as bare 1 and 2. Understanding that means reading a comment. In `padraoEmpresa` the combo loading also aliases `cboEmpresa` and `cboSegmentoEmpresaModelo` through extra local variables and an `object` cast for no reason. I want the operation mode expressed by name across these pages and the combo code made plain, with no change in behaviour.

Right now `IPadraoPaginaCadastroAdmin` resets `tipoOperacao` to 1 to mean insert. The edit path in `padraoEmpresa` sets it to 2. `btnConfirmar_Click` checks `== 1` before inserting, and the `int.MinValue` sentinel in `retornoProducao` marks that no insert ran. `padraoUsuario` follows the same pattern with separate 1 and 2 branches. The values only make sense because of nearby comments. I'll compare and assign through the `TipoAcao` enum instead, using `Incluir` and `Alterar` and casting to int, since `tipoOperacao` stays an int field. Changing its type would touch every derived page and any view-state handling, so I'm leaving that alone. The cast keeps the numeric values identical only if `Incluir` is 1 and `Alterar` is 2, and I still need to check the enum declaration to confirm it. The comment above the edit branch should then use the names too.

In the combo loader, `cboDestino` and `cboDestino2` are just aliases, and `objCategoria` is the same `DataTable` referenced as `object`. Assigning `DTOrigem` straight to both controls binds the same data, so nothing changes. A test should check that a fresh page still inserts, that an edit still updates, and that both combos still fill from `clsEmpresa.Pesquisar()`.